When claiming the daily bonus fails on the backend, the "Please wait..." popup stays on screen forever and the caller never hears back, so the player is stuck. On error the popup should close and the caller should be told the bonus was not claimed.

Right now ClaimDailyBonus creates a waiting screen through PopupManager and sends a LogEventRequest. In the response handler only the success path destroys the popup and invokes the callback. The else branch just logs "Claim daily error" with the response errors and returns, which leaves the modal waiting screen up and whatever UI the callback drives never updates. The comment above the method even documents this as intended, so it needs rewriting too.

The fix is to make the error branch mirror the success branch: destroy the waiting popup, then call callback(false) if it isn't null. Passing false fits the existing Action<bool> contract, so I don't need a separate error callback. Callers probably already handle false, but they are worth checking to be sure a false result doesn't trigger something that assumes the server actually refused the bonus. A test should check that an error response removes the popup and calls the callback exactly once with false.